When the player's opening move (the Option step) brings a monster to zero hp, the battle does not end. The fight runs on into the next exchange with the monster already dead, and the monster can still strike back. A monster defeated by the opening move should fall immediately.

Right now, after each confirmed step the controller calls BattleManager.GetInstance().CleanUp() and then runs the end checks. Those checks only run when the phase is Phase.Attack or Phase.Defense. Damage dealt during Phase.Option is therefore first tested after the following exchange. That lets a monster with zero life take another turn, and its attack could even kill the player.

The fix is to add Phase.Option to that guard. That is smaller than moving the check or repeating it somewhere else. The ordering inside the check stays as it is: the player's life is tested first, so if both sides reach zero together the player still loses.

Tests should pin down a few things. A monster defeated during the Option step ends the fight right there. The "defeated" line appears on the last step shown, with no counterattack after it. The defeated monster is recorded in the monster tally. Losses still end the quest as failed.